On the view-mode slider, any position outside the icon range (for example the tiles tick) currently reports the largest icon size as its icon size. That is wrong. Each non-icon mode's tick should report that mode's own icon size, e.g. 48 for tiles, so that previews and layout match the selected mode.

Right now GetTickValueIconSize returns the last entry of IconSizes, the largest, whenever the value lies outside the icon range or Maximum is not positive. Inside the icon range, the loop over IconSizes interpolates between neighbouring ticks, as in the 48-to-96 example. The fallback treats every non-icon position the same. So a tick for tiles, list or details gets the biggest icon size instead of the size that mode actually uses.

I'm splitting the guard. When Maximum <= 0 the slider has no meaningful geometry, so it keeps the largest-size fallback. Outside the icon range, I snap to the nearest tick with GetNearestTickIndex and ask ViewHelper.GetIconSize for that entry in Modes. I'm not extending the interpolation into that region, because non-icon modes have fixed sizes and blending between them means nothing. I still need to confirm that Modes and the tick indices line up and that ViewHelper covers every mode. Tests should pin tiles to 48, a value between non-icon ticks to its nearest mode, the unchanged interpolation inside the icon range, and the Maximum <= 0 case.